On devices whose locale uses a comma as the decimal separator, such as German, item values stored as decimal text are read incorrectly or fail to parse. Equipping an item should give the same stat bonuses, for example shield break chance, no matter what the system locale is.

MGPrimitiveArray stores its values as strings and converts them lazily, caching each result in savedVals_Float. That conversion calls float.Parse(array[index]) with no culture argument, so it uses CultureInfo.CurrentCulture. The data is written with a dot, like "0.2". Under de-DE the dot is not the decimal separator, so the text is misread or rejected, and the item modifier comes out wrong. The fix is to parse with CultureInfo.InvariantCulture, because the data has a fixed format and should not depend on the player's locale. The cache sits after the parse, so a bad value would stay for the rest of the session, which is another reason to fix it at the parse. Other places that parse numbers from data probably need the same check.

For the test, in ExpertItemSkillJobsTests I switch CurrentCulture to de-DE only while selecting item 3 and stepping 0.6 seconds, then restore the saved culture. Then I assert that mod_ShieldBreakChance.total is 0.2. I restore the culture before the asserts so a failing assert cannot leak it into later tests.